The small interface files in the Types namespace, such as ABPDPageControllerInterface, each carry a long block of unused using directives and no documentation. They should be trimmed to what they actually use and documented, so each contract is clear to whoever implements or calls it.

ABPDPageControllerInterface declares only two members, PageController_IndexUpdate and SetInputValidation, and both use nothing but string and void. The file still opens with a header of System, WPF, DataAccessLayer and Commands usings that nothing in it needs. The header looks like a shared template pasted into every small type file, and the sibling interfaces and enums have the same clutter. Because the namespace is unchanged and string is a keyword, dropping every using cannot change compilation here.

I'm also adding XML doc comments that state the contract. The page controller calls the control when the page changes so it reloads from the element for the current page, and SetInputValidation turns on validation of type sType for field sField. I'm not renaming or touching any signatures, so implementers stay unaffected. The sibling files get the same cleanup for consistency. No behaviour changes, so a clean build is the test.